The logbook (Fahrtenbuch) entry form no longer builds against the current state of the shared libraries and the Logistik tools. Several names it relies on have moved or been renamed: the licence type it passes to its base form, the structure type for the vehicle category picker, how the helper that finds the last and previous logbook entry returns its results, and how the form checks whether the current entry is new. The form should compile again and behave as before: category picking, last-entry lookups, and the "edit a booked entry by cancelling and re-creating it" flow.

At present the form's parameterless constructor passes LizenzTyp.Logistik_Fahrtenbuch with the key "A0" to its base class. It sets pickKategorie.StrukturTyp to StrukturTyp.Fuhrpark. In eight places it calls Logistik.Tools.GUITools.LetztenEintragSetzen with the selected vehicle and the selected entry, getting letzterEintrag and voraktuell back through out parameters. The edit path decides whether to replace a booked entry with the check fb.Verbucht && !Datensatz.IsNew. The fleet form beside it is being moved to CallaTia.LizenzTyp.WaWi_Logistik in the same way, so the licence enum names now carry a WaWi_ prefix. I will use WaWi_Logistik_Fahrtenbuch here and keep the "A0" key. This is only a rename of the value passed; I am not touching anything about how the base form uses it.

For the category picker the matching enum member is probably StrukturTyp.FuhrparkKategorie. That fits the meaning better anyway, because the picker chooses a fleet category and not the fleet itself. Before settling on it I still need to check that the member exists and that the picker lists the same categories as before.

The helper call is the widest change. The GUITools method probably now takes its two result arguments by ref, not out, so every call site has to follow. I will switch all of them together: the edit handler, Löschen, the two places in Speichern, and the selection handler. I will also switch the handler that fires after the selected entry changes, and the Leave handlers of tbKmStand and tbEntfernung. Missing one would just leave the build broken. Passing fields by ref is allowed because fields always count as assigned. The semantic difference matters, though: with ref the helper can read what the fields hold before the call. I should check whether it does that, for example by returning early without writing when no vehicle is selected. If it does, a stale letzterEintrag from the previous vehicle could survive into tbKmStand_Leave and skew the kilometre checks. That null-vehicle case needs a look before I trust that behaviour is unchanged.

For the booked-entry check, Datensatz.IsNew probably no longer resolves, or no longer gives the right typed record. fb is the Fahrtenbuch record the form works on, and the surrounding code already reads fb.Verbucht and fb.Storniert, so fb.IsNew checks the same object consistently. The comment above the check stays true: a booked, saved entry is cancelled and reopened as a new entry with the same data, while an entry that is still new is edited in place.

Some using directives are no longer needed once this builds: ControlHelpers, DialogListeners, Fenvito.RS, Fenvito.Tools.Base.Utils and WindowsControlLibrary.Constants. I will drop them to keep the file clean. If something in the rest of the file still needs one of them, the compiler will say so right away. The fleet form is being cleaned up the same way, so this keeps the module consistent.

A test should first pin down that the project compiles. After that, opening the form, choosing a vehicle and choosing an entry should fill the last and previous entries correctly. Leaving the kilometre field should still check against the right previous entry, including after switching to a vehicle with no entries. Editing a booked entry should still cancel it and open a replacement. Finally, the category picker should offer the fleet categories.